On the internal connection type of transformer form, the composed description and sigla do not follow the blocks. Typing an id and leaving the box, or stepping a block with its previous/next button, can leave the description stale or built from old values. It should always reflect all three blocks' current records.

Fill_Block currently writes the sub-table row into the block's boxes in the order id, sigla, descrição, valor, instalação. Anything that reacts to a change of the id box, such as code that rebuilds the form's own description from the blocks, fires while sigla and descrição still hold the previous record. So when a block's record-navigation button swaps the record, the description is composed from stale text. The simplest fix is to fill the id last, so that whoever watches the id finds the block already filled. I would rather do that than make every listener defer or re-read after the fill. In the form's LostFocus path, where the id is typed directly and the search then fills the block, I also call Self_Description after Search_Sub_Table_LostFocus so the description is rebuilt from the fetched values. Columns missing from the row are still skipped.

The test should open the form, fill the three id boxes via GotFocus/LostFocus and save. The saved description and sigla must combine all three blocks, joined with " / " and "_". Clicking the tertiary block's previous-record button must then update Txt_Descricao so that it combines the new record's text with the other two blocks.